When a clash is moved on the web from an already-synced group into a brand-new group, syncing back to Navisworks puts the new web group into the native group that the old web group still owns. The old group loses its name and its members. The new web group should get its own native group, and the old one should keep its name and its remaining clash.

In ApplyExplicit, each web definition looks for a native ClashResultGroup in two steps. It first matches any known guid. If that fails, it takes the first group that holds any wanted member. A new web group has no NavGroupGuid, so it falls to the member match. It then picks the native group that still holds the moved clash, even though another definition ("old", via NavGroupGuid) names that group as its own. The result is that the new group hijacks the owned one. The orphan-moving logic then strips the moved clash out.

My fix is to build a set of claimed guids from every definition's NavGroupGuid and NavGroupGuids before the loop. The member match then skips any group in that set. I also add each group to the set once a definition takes it, so two new groups can't adopt the same native group. The guid match still comes first and is unchanged. The test I want applies "new" before "old", which is the order that hijacks today. It should check that the test ends with "Duct at beam" holding the kept clash and "Duct at wall" holding the moved one, each in its own native group.